A decimal text box whose definition has no bound field set fails when it works out its precision and scale. That happens, for example, when it is placed on a form over a data-module table with a NUMERIC(8,2) column. The box should find the field that its data source names in the record's structure, take its digits from that field, and let the user type and save a decimal value like any other field.

Today Precision and Scale on the web decimal text box read Definition.BoundField directly and then check fieldSpec.Type for IFieldTypeInt. Nothing ever fills that property for a form built from definitions with a VtsPathWrapper data source. As a result fieldSpec is null, and the box probably breaks as soon as those getters run. I plan to add a private BoundField accessor. It returns Definition.BoundField when that is set. Otherwise it resolves the field through DataAccess.GetAssociatedSchemaObject<IFieldSpec>(this, ParentContainer) and stores the result back on the definition, so later calls reuse it. Both getters then go through this accessor. I keep the existing order: a cached _originalPrecision or _originalScale still wins, and the lookup happens only when no cached value exists.

A resolved field is only useful if its type reports digits. So the data-module column spec needs to map decimal columns to a type that implements IFieldTypeDecimal. That type reads precision and scale lazily from INFORMATION_SCHEMA and falls back to 0 and 0 when the column declares none. The column spec also needs the table name passed in for that query. The form test should add a WAGE NUMERIC(8,2) column and a DecimalTextBoxDefinition bound to it. It should type 1234.5 in the current UI culture, then check that validation passes and the save succeeds.